The person register screens (details, edit, delete, linked items and the blocked-person check) look a record up by its id alone, so a user can reach people who belong to another branch, or who are assigned to another user, just by typing a different id. Access should follow the logged-in user's branch and ownership, as the listing does. The edit and delete submissions should also respect the "already synced with Trade" rule based on the saved record, not on what the form sends. Separately, after save, insert or a blocked edit, the redirect to Details loses the record id.

Right now Details, Edit, Delete, PessoasItens and ValidacaoPessoaBloqueada all call businessLayer.Consultar with only c.Handle == id. Nothing ties the result to the logged-in user, so any handle in the URL or query string resolves to a record, whatever its HandleFilial or HandleUsuario. The POST actions for Edit and Delete go further: they trust viewModel.Entidade from the form, including HandleTrade, so the "already synchronized with the Trade" check from the GET actions is never repeated when the form is submitted.

I'll apply one scoping rule everywhere a person is loaded by handle: same handle, c.HandleFilial equal to acesso.HandleFilial, and either c.HandleUsuario null or equal to acesso.UsuarioId. A null HandleUsuario means the record is shared within the branch, so that case has to stay visible. I take the Acesso by deserializing User.Identity.Name, because the Edit POST already does that and it gives me both the branch and the user id. Edit also reads GlobalAcesso.UsuarioLogado.HandleFilial for the condition lookup, but that path only covers the branch, and I don't want a second source for the user id.

For the two POST actions I'll load the stored record under the same filter before doing anything else. If it comes back null, I return HttpNotFound. If the stored HandleTrade is set, I show the same error message the GET uses and redirect to Details. The posted Entidade keeps feeding the update or delete as it does now. The point is that the decision about whether the action is allowed comes from what is in the database, not from hidden fields. I'd rather not push this filter down into the business layer right now, because other callers may rely on unscoped lookups, and that still needs a look.

While reading the redirects I noticed that new { rota, origem, viewModel.Entidade.Handle } produces a route value named Handle. Details expects a non-nullable int id, so model binding fails. Every RedirectToAction("Details", ...) in this controller should name it id. That covers Edit GET, Edit POST success, Create success, Delete GET, and the new redirects.

Edge cases. With the filter, the GET actions will now get null for records outside the user's scope. Details builds the view model from a null entity, and Edit, Delete and PessoasItens dereference entidade or viewModel.Entidade right away. That path needs to return not-found cleanly instead of failing, and I still need to check how each action handles it. ValidacaoPessoaBloqueada will simply report "not blocked" for a person outside scope. That is probably acceptable, because such a person shouldn't be selectable there anyway. The lookup of pedidos by HandlePessoa in the Delete POST still uses the posted handle, but it only runs after the scoped record has been found.

Tests should cover these cases:
- A Details, Edit or Delete request for a handle in another branch, or owned by another user, does not return that record.
- A record with HandleUsuario null in the same branch remains reachable.
- An Edit or Delete POST for an out-of-scope handle returns not found.
- An Edit or Delete POST for a record whose stored HandleTrade is set redirects to Details even when the form sends HandleTrade empty.
- Every redirect to Details carries an id route value equal to the entity handle.